The expression parser gets some inputs wrong. Parse(null) throws instead of failing cleanly. Expressions with several operators, such as "1-2*3+4", produce the wrong postfix order and therefore wrong results. Parse should return false for a null expression, and a new operator should correctly follow every pending operator that binds at least as tightly.

Parse calls exp.Trim() before any null check, so a null expression throws right there and never reaches the later guard. The fix is to test for null in the same condition as the empty check, so null returns false the way "" does. In the shunting-yard branch, when the incoming operator does not bind tighter than the top of the stack, the code pops only that one operator to tokens and then pushes the new one. Any lower-precedence or equal operators below it stay stacked. In "1-2*3+4", when "+" arrives, "*" is popped but "-" is left, so the order comes out wrong.

I am replacing the single pop with a loop. It moves operators to tokens while the stack is non-empty, the top is not LB, and OperatorPriority(new, top) <= 0. Then it pushes the new operator. Stopping at LB keeps parentheses intact. Tests should pin down "1-2*3+4" = -1, "10-2-3" = 5 for left associativity, "2*-3", and Parse(null) returning false.